On a new e-flyer, the main photo can already be picked from the phone's gallery, but the third small photo does not behave the same way. When the seller taps that third slot and picks a picture, either from the device's gallery or from the app's own gallery, the picture does not reliably end up in the third position of the flyer's photo list, which is what gets saved and shown. Sellers expect every small-photo slot to keep the picture they chose. The fix should make both sources fill the third slot, and the existing gallery check (J42) should cover it.

The e-flyer page has two places that receive a picked photo. The device-gallery handler checks `SelectedImage` against each slot name. After the `SubImage2` branch it moves straight to `SubImageList`, so there is no `SubImage3` branch in that chain. A device pick for the third slot therefore never sets `subImage3.Source`, `SubImage3` or `SubImageList[2]`. The app-gallery handler does have a `SubImage3` case, but its guards are off by one. It writes `SubImageList[2]` only when `Count > 3`, and it writes index 0 only when `Count > 1` and index 1 only when `Count > 2`. With a list that has exactly enough entries, the scalar property changes but the list slot does not. Since the list is probably what gets saved, the chosen photo is lost.

I'll add a `SubImage3` branch to the device-gallery chain that mirrors the `SubImage2` one: show `stkImageArea`, set `subImage3.Source`, set `subImageCount` to 3, and write both `SubImageList[2]` and `SubImage3`. In the app-gallery handler I'll change each guard to `Count > index`, which is exactly the condition for the slot to exist. I'm fixing slots 1 and 2 as well, because leaving them wrong would keep the same bug in two other places. I'm keeping the guards rather than growing the list. That leaves the list's shape alone, and a too-short list still just skips the write instead of throwing.

For coverage I'll extend J42 rather than start a new test, since it already sets up a seller with a home, a gallery folder and the flyer page. The test needs the `AppFixture` to seed photos on the app side, so the constructor has to keep it in a field instead of discarding it. I also need the seller and property id from `Steps.SellerWithHome`, and the flyer's view model held once so the test can read it after each pick.

The test should pin down both paths. First it taps the view whose `ClassId` is "SubImage3", picks from the device gallery, waits until `SubImage3` equals the picture file and then checks that `SubImageList[2]` holds the same value. Then it puts a `photosVideos` record with one photo URL, taps the same slot, picks the app's gallery, selects the first tile and runs `DoneCommand`. After that, `SubImage3` and `SubImageList[2]` should both be that URL. This probably relies on a new flyer's `SubImageList` already having at least three entries, which I still need to confirm before trusting the assertion on index 2.